The JSON helpers in GServer break on ordinary data. Serializing an object with a null property throws, and a dictionary with a null value does too. Reading back any value that holds a comma splits it into bogus fields. An empty "{}" cannot be read at all. A command that contains an empty child object produces a dangling comma in its parent. Plain field values in a command are emitted with unescaped quotes and backslashes. All of this should round-trip cleanly: nulls become "", commas stay inside their values, empty objects read as empty, and generated command JSON stays valid.

Right now the reflective Serialize path reads each property with info.GetValue(obj).ToString(). A null property therefore throws after its name has already been written. The dictionary branch does the same thing through pair.Value.Replace. I want null written as an empty string. Convert.ToString already returns "" for null, and ?? "" handles the dictionary. Both keep the existing quote escaping unchanged. Backslashes in this writer are still not escaped, and I'll keep the comment honest about that rather than claim more.

The reading side is the bigger problem. Deserialize, GetDictionaryPacked and GetDictionary all strip the outer braces and then call Split on every comma. A value like "1, 2" or a name containing a comma ends up as two fragments. The second fragment has no key, so field.IndexOf(":") can return -1 and Substring throws. Writing a real tokenizer is tempting, but the rest of these methods still cut each field at the first colon. A full parser would be a much larger rewrite. Instead I'll add one shared private split helper. It uses a regex split on commas that are followed (after optional whitespace) by a quoted key and a colon. That covers commas inside values, which is the common case. Nested objects remain broken, and the comment should say so. A value that itself contains something shaped like `, "x":` would still mislead it.

The same helper fixes "{}". Today, stripping the braces leaves "", and "".Split returns one empty element. That element again hits the IndexOf/Substring failure, and GetDictionaryPacked writes a count of 1. The helper returns an empty array when the trimmed text is empty, so the loops do nothing and the packed count is 0. Trimming first also covers braces with only whitespace inside.

In the command builder, GetString returns "" when an object has no entries. Its parent checks whether the last character is "{" to choose between " " and ", ", and then appends the child's string. An empty child therefore still adds a separator, which leaves ", ," or a trailing comma. The fix is to compute the child string first and skip it entirely when it is empty, before any separator is added. The array-style GetString has the identical loop keyed on "[", so it gets the same treatment. I'll update the comment near the empty-object return so it says the parent now leaves such children out.

Also in GetString, non-raw field values go between quotes verbatim. A quote in an error message produces invalid JSON. I'll escape backslashes first and then quotes, in that order, so a backslash added for a quote is not doubled. Values beginning with "[" or "{" are still inserted raw as nested JSON.

For tests, a record whose Name contains both a quote and a comma should round-trip through Serialize and Deserialize. A default Record, probably with null strings, should round-trip to an equal default. Serializing and deserializing a bare object should not throw. A dictionary value "1, 2" should survive both GetDictionary and GetDictionaryPacked. A null dictionary value should read back as "". GetDictionary("{}") should be empty. A command with an empty AddObject alongside normal fields should still produce parseable output. The sibling form serializer and the converter probably need the same null and empty-input handling, and I'll check them alongside this.